The integer value list getters on RowHelper do not line up with the cast helper the class actually provides for integer value lists, so this part of the partial class does not fit the rest. All five lookup overloads (column, column key, identity, identity key, source key string) should use that one shared cast, so they build and keep the same "cell found and cast succeeded" result.

Each overload of the integer value list getter has the same two steps. It calls TryGetCellValue with its own kind of key, and if a cell is found it returns TryCastCellValueToIntegerValueList(cellValue, value). Otherwise it returns False. The overloads take a column, a column key, a column identity, an identity key, or a String that is treated as a source key. Their comments state the design intent: only the lookup key differs, so a change to the cast rule should reach every overload at once. The cast name they use probably does not match the helper the class defines for this cast, which looks like cast2integerValueList. Sibling pieces of RowHelper are being brought in line with their helper names in the same way. I will point all five calls at that one helper. I will not add a forwarding function under the old name, because that would put a second entry point beside the single cast rule the comments describe.

I still need to check that cast2integerValueList takes a CellValueBase and a ByRef IntegerValueList, returns Boolean, and leaves value unchanged when the cast fails. Otherwise the meaning of False would quietly change. The missing-cell path stays the same: the getter returns False without casting. A test should cover each overload with three cases: a missing cell gives False, a cell holding an integer value list gives True with value set, and a cell of another type gives False.